Two problems affect reservation and guest handling. When a reservation form carries a comment, it is appended to the reservation row's remarks. If the remarks field has no value yet, reading it fails or gives wrong output, because typed dataset rows do not return null cleanly. Separately, opening the guest editor clears the guest's email, zip, favourites, taboo and occupation. Existing guest details are lost on screen and can be saved over. Comments should append cleanly, and guest data that already exists should stay untouched.

In two places that copy a reservation form onto a row, the code does `temp_row.Remarks += m_vReservationFormsRow.Comment`. The `+=` first reads `Remarks`. On a typed DataRow, reading a column that holds DBNull through its property throws rather than returning null. In the first spot nothing before the append, as far as I can tell, guarantees Remarks has a value, so the append can blow up. In the second spot `Remarks` is sometimes set to `mreserveTel` beforehand, but only conditionally. The fix is to check `IsRemarksNull()` and start from an empty string in that case. This keeps the append semantics when remarks already exist. I could assign an empty string earlier, but guarding right at the append covers both call sites without depending on the surrounding branches.

In the guest-editing path, `VRegistrationGuestsRow` has Email, Zip, Favourites, Taboo and Occupation unconditionally set to "" before `FrmResidence` opens. The intent is probably to stop the editor's bindings from tripping over DBNull. Instead it wipes real data for existing guests. I'll only assign "" when the column is null. I'll use `IsNull("ColumnName")` rather than generated `IsXxxNull` helpers, since I'd need to confirm those exist on this row type. The comment describing the behaviour needs updating to match. The note that cancel relies on refurbish reloading from the server still holds.

Tests should pin down two things. First, appending a comment to a row with null remarks yields just the comment. Second, a row with existing remarks keeps them as a prefix. For guests, a populated email survives opening the editor, and a null one becomes empty.